When a Google Sheet data source is set up, the sheet tabs it reads are not kept with the source, so after a restart they are gone. Every tab read, for example Orders and Returns, should be saved on the data source's stored metadata dictionary so it persists.

In both places that handle a GSHEET data source, for each entry of a dictionary of sources and for a single dsd, the code calls DSControlMetaData.MountGenericRoot4GSheet with justTables, the ldictionaryMetadata reference, the source and tableName. The tables come back in memory, but from the symptom it seems nothing writes them onto the source's MetadataDictionary column. I don't want a separate save step after each switch, because the mount routine already holds the data needed to persist. So I plan to pass one more argument, true, to ask it to save what it reads. That depends on MountGenericRoot4GSheet accepting a boolean in that position and actually writing the dictionary. I still need to check that signature and check that any other callers keep their current behaviour. The Extract_API branch only logs and stays as it is.

The test should write two CSV tabs, Orders and Returns, configure a GSheet source, and then read MetadataDictionary from the DataSource row. It should assert that the saved text contains both tab names, and still check that Orders has two fields.